The debug prefab dump, which reads a list of addresses from a "dump" file in the debug screenshot directory, logs a tree and fields for each prefab it finds and then quits. When an address is misspelt, nothing tells the user it failed. A mistyped entry should still produce its own DUMP log entry naming the address and saying "(not found)", so typos can be spotted. The other entries should still be dumped, and the run should still quit.

Right now the test writes three lines to the dump file: the vending machine projectile path, a blank line, and the Commando body address. It expects exactly two DUMP log entries, so blank lines are skipped and each real entry gets one entry. The test says nothing about an entry that does not resolve. I'm inferring that the dump code currently skips such an entry or drops it quietly, because that would explain why a user who mistypes an address can't see why it vanished. I want every non-blank line to produce exactly one DUMP entry. When the lookup finds nothing, the entry should be the address followed by an indented "(not found)" line. I'll use the same layout as a normal tree, with a header line and then children indented by two spaces, rather than writing a warning elsewhere, so the output stays uniform and in the same order as the input.

The loader side needs a look. A failed address load may come back null, throw, or stay incomplete, and each case has to end up on the not-found path without stopping the entries after it. It also must not stop the "dump done" message and the single quit. In the test I'll add a misspelt Commando address as the last line. I'll assert three dumps, with the earlier two unchanged, and check that the third ends exactly with "ComandoBody.prefab\n  (not found)\n".